Nothing guarantees that a file log writer with a size-based rotation policy and a backup count of zero keeps rotating after the first rollover. If that breaks, the live log could grow unchecked or lose recent entries. Please cover this case with a test.

The existing test ends by checking that the live file holds a single line ending in "new line", but no test covers size-based rotation with a zero backup count. Zero is the edge case I distrust. It could be read as "no backups", which could silently stop rotation or drop the rolled file. It could also be read as "unlimited", which could pile up numbered files. I am not changing the writer itself. I only want its behaviour pinned down so a later edit cannot quietly alter it.

The test uses a policy built with 1u, which is probably a byte threshold small enough that every message triggers a rollover. It registers the writer through Log.AddLogWriter, writes three warnings, and removes the writer in a finally block so other tests are not affected. It then asserts that "app.log.1" holds exactly one line ending in "second" and that "app.log" holds exactly one line ending in "third". That shows rotation kept happening past the first rollover, and that "app.log.1" holds the most recent rolled entry, with "first" in neither file.